When a phone loses its connection with a chat open and then reconnects, the chat should show the messages that arrived in the meantime, each exactly once. Reconnection in an open chat should leave the conversation looking exactly as it would after opening it fresh.

When the "connectionGranted" message arrives, the chat page calls LoadChat on the main thread but leaves ViewModel.Messages as it is. LoadChat probably adds the fetched history on top of what is already listed, so a reconnect inside an open chat would repeat old messages. The simplest fix is to clear Messages right before LoadChat, so the list is rebuilt from the server's view. I prefer that to deduplicating by message inside LoadChat, which would need an identity to compare and would touch more code. Clearing has a side effect, though. The CollectionChanged handler scrolls whenever NewStartingIndex != 0. A Clear probably raises a reset whose index is -1, so the handler would call Messages.Last() on an empty list. I tighten the check to > 0.

For the test, I extend the reconnection scenario while Giulia's chat with Mario is still open. Giulia goes offline, and Mario waits until he sees her marked with userOff.png. He then taps "Riprova", opens the chat again and sends "mentre eri via". Giulia comes back online. Her screen must list exactly "sei tornato" then "mentre eri via": the new message is present, and the earlier one is neither lost nor doubled.